The quick single-channel calibration screen fails when a tip-hit calibration is started. The run reads the form's lists and text fields and clears the 4x96 result labels from a background thread, so WPF refuses the access and the run dies before it calibrates anything. The results table also never shows the calibration rows. When no channel is selected, the warning asks for a source tray instead of a channel. Starting a run should work, use the values on screen at that moment, fill the results table, and give the right warning.

The start handler of DeviceCalibrationLite checks cbxChannelNo, sets up the HitTipsCalibrate strategy, and then awaits Task.Run. Inside that worker it reads cbxSourceEquipmentplateName, cbxHitTipsType, the hh/hz layout lists, txtRowSelect_hm, txtColSelect_hm, rbo, cbxIsDebug, ckbHitTipsType, cbx96TipChannelNo, every txtLocation box, txtDented and txtXOffset. It also calls ClearValue on txtLocation4x96_lh and txtLocation4x96_ly. All of these are dispatcher-bound, so the first read from the pool thread throws a cross-thread exception. That is the main failure. Later in the worker, the row-count branch reads cbxHitTipsType, ckbHitTipsType and rbo again, which would fail the same way.

My fix is to do all control access on the UI thread before Task.Run. I move the whole block that builds source, HitTipsLocate and hitType there, together with the label clearing and the IsDebug assignment. Then I copy every remaining input into a local: calibrateType, tipChannel, the three X and three Y locations, dented, xoffset, channelNo, and the indices hitTipsTypeIndex, calibrateTypeIndex and orderIndex. The worker then uses only these locals and the Dispatcher.Invoke calls it already makes. I could wrap each read in Dispatcher.Invoke instead, but that means many round trips and lets the values change halfway through a run. One snapshot taken when Start is pressed is simpler and easier to reason about. The +36 on location4Y (9 * 4) and the zero X offset stay the same; they are just applied earlier.

One side effect is the default case of the switch. Today its return only leaves the lambda, after whatever the worker has already done at its start. After the move it leaves the handler before Task.Run, so an unknown search type now starts nothing at all. I think that is the correct reading of the comment "leaves without calibrating". For calibrateType I take ckbHitTipsType.SelectedIndex plus the offset, not Convert.ToInt32 of SelectedValue. That matches the index comparisons the row-count logic already makes, and it avoids converting an item that may not be numeric. In hm mode the row count still follows orderIndex (0 gives 8, otherwise 12). Outside hm mode, calibrate types 2 and 3 still give 8 rows and the others 12.

Several smaller fixes go with this. OnLoad builds CalibrationResults, but nothing binds it, so I set dataGrid.ItemsSource after the names are added. When the channel is missing, the warning changes to R._PlaseSelectLoadTipsChannel. The channel list comes from App.Instance.m_CommInfoList, which App now exposes directly, so I drop the Common prefix.

I also remove the usings that are no longer needed, the AddINotifyPropertyChangedInterface attribute, and the constructor from this file. The class is partial and the companion part now holds stopWatch, nIndex, InitCbxTipsAndPlateName and DebugMsg. I still need to check that InitializeComponent is called from that other part, or the screen will come up empty.

Tests should cover these points. Starting a run with hh, hz and hm selected reaches FastCalibrate without a cross-thread exception. The arguments equal the on-screen values, with location4Y raised by 36; an entry of 10 arrives as 46. The hm layout gets the entered start row and column and the dimensions for the chosen orientation. An unselected channel shows the load-tips-channel message and does not run. The data grid lists one row per calibration item after load. The row count is 8 or 12 according to the rules above.